When ffprobe reports an unknown rate as 0/0, the `Rational` value's `AsDouble` comes back as NaN. That NaN then spreads into any arithmetic or formatting that uses the rate. An unknown rate should come back as 0, a plain number that callers can check and handle without hitting NaN.

Right now `AsDouble` on the `Rational` record struct returns `double.NaN` whenever `Denominator` is 0. Otherwise it returns `(double)Numerator / Denominator`. ffprobe writes unknown frame or sample rates as 0/0, so this case is routine, not exotic. NaN is a poor result here: comparisons with it other than `!=` are always false, and sums or products that touch it turn into NaN too. Callers probably just want "no rate". I'll return 0 for a zero denominator and add a doc comment saying why. `IsValid` stays as it is, so a caller can still tell a real ratio apart if it needs to.

I could have changed the zero case to produce `double.PositiveInfinity` or thrown. Neither helps callers that only format or compare the value. Note that N/0 with a non-zero numerator also becomes 0 under this rule. That seems acceptable, since `IsValid` already rejects it. Callers that test for NaN on this property need a look, because that check will never fire after this. A test should pin down that 0/0 and 5/0 give 0 and that 30000/1001 still divides normally.